In the warehouse 2D map module, deleting a rack model from its edit form fails silently when the server rejects the delete or the library refresh fails. The exception goes unhandled inside the click handler. The user should see a clear error dialog, and the form should stay open.

The delete button's handler is an async lambda. After the user confirms in the "Hapus"/"Batal" dialog, it awaits App.Api.DeleteWarehouseRackModelAsync(existing.Id), then awaits RefreshLibrary, then sets form.DialogResult to false and closes the form. Nothing catches a failure. An exception from the API call or the refresh escapes an async void event handler, so it probably either crashes the app or ends up in a global handler, and the user gets no useful message. A failure can come from the server refusing the delete, for example because the model is probably still in use, or from a network error.

I'll wrap the delete, the refresh and the close in one try block. On any exception I'll call StyledDialogService.ShowErrorSync with the form as owner, the title "Gagal menghapus" and ex.Message, so the dialog matches the existing styling. Because the close sits inside the try, a failure leaves the form open and the user can retry or cancel.

One edge case matters: if the delete succeeds but the refresh fails, the error still shows and the form stays open even though the model is gone. I accept that for now. A test should make the API throw and check three things: the error dialog appears, the form is not closed, and DialogResult is not set.